The date-time cell in our grid control library crashes when a cell holds no date. That happens with a new row or a DBNull or null value. Opening the editor on such a cell throws a cast exception, and so does forcing a commit of the picker's text. Typing only a time in the picker also goes wrong, because it doesn't land on a sensible date. Empty or new cells should open and commit cleanly instead of crashing the grid.

Right now the edit-control setup unboxes `Value` straight to `System.DateTime`. `ForceCommitofEditControlsTextValue` does the same with `GetValue(rowIndex)`. Whenever the cell value is null, DBNull, or anything other than a DateTime, that cast throws. For the editor, I'll check `Value is System.DateTime` and fall back to `DefaultNewRowValue` when it isn't. I'm assuming the cell's default is a DateTime, because it's still cast; that needs a look. For the commit path, I'll keep the stored value as a plain object. Any non-DateTime stored value counts as different from the parsed text, so it gets overwritten through `SetValue`. I could have substituted a placeholder like MinValue for the comparison. But then a cell whose picker actually shows MinValue would look unchanged, and it would never commit.

I'm also replacing `Convert.ToDateTime` with `DateTime.Parse` using the current culture and `DateTimeStyles.NoCurrentDateDefault`. With that style, time-only text parses to day zero, which equals `DateTime.MinValue.Date`. I'll detect that and attach the time to the stored value's date, or to today when nothing is stored. That way a time-only entry doesn't silently move the row to today's date. The doc comment still says "Convert" and should say "Parse". Unparseable text still throws, as documented.

Tests should cover several cases. Opening the editor on a null or DBNull cell should show the default. Committing over a DBNull cell should set the value and return true. A time-only entry should keep the existing date. Unchanged text should return false.